The Mandelbrot effect and the other shader effect that draw through a SpriteBatch show the plain sprite instead of the shader's output. The fractal and the other shaded frame should actually appear on screen, still replacing what is underneath with no blending.

Right now the effect ends the caller's batch and reopens it with SpriteBlendMode.None and SpriteSortMode.Deferred. It then begins Mandelbrotfx and its first pass, sets parameters and draws. It ends the batch while the pass is still active, on the reasoning that a deferred batch only draws at End. The flaw is that a deferred batch also applies its own render state at End. That state probably replaces the pixel shader the pass just set, so the quad is drawn with the batch's default shading.

Switching to SpriteSortMode.Immediate makes the batch apply its state at Begin. That happens before Mandelbrotfx.Begin, so the pass's shader wins, and the quad is drawn at Draw while the pass is active. Keeping Deferred and reordering the End calls cannot fix this, because the state reset would still happen at End. The existing order of batch End, then pass End, then effect End stays. The comment explaining the deferred timing goes away, and the Begin comment should say why Immediate is used. The other shader effect uses the same Deferred pattern, so it needs the same change. A check should confirm that the shader's output is visible with no blending, and that the caller's batch is reopened afterwards as before.